Paging and sorting of NotificationTaskSchedule queries in the MembershipPlus data layer fails in some cases. When a sort ends on a navigation to a related entity and nothing follows it, building the query throws a null reference. Building the query also throws when no sort keys were supplied. When the assigning user is missing, the sequence-filter path can emit a bad expression flag. Repeated filter generation can also fail or leave stale filters behind. These queries should build cleanly in all of these cases, so that paged listings of schedules keep working and do not crash.

In the three query-building blocks that apply the sorter, the code calls Sorter.Node.Append, which hands back curr, and then reads curr.CurrThenBy right away. The comment says Append returns the related entity's column node. When the sort ends on a navigation and nothing comes after it, that node is probably null, so the dereference throws. The fix is to test curr against null before reading CurrThenBy. A null curr simply means there are no follow-on orders to apply. I apply it the same way in all three copies. Each is a near-copy of the others, and fixing only one would leave the crash in the rest.

Right after that, each block builds a list of key names by looping over _skeys. If no sort keys were set up, _skeys may be null and the foreach throws. I guard the loop so a null _skeys yields an empty key list, which is then passed to GenSeqPredicates. Whether GenSeqPredicates copes with an empty key array still needs a look. I would rather reach it with empty input than crash before the call.

In the path that builds the string for the assigning user, a null UserRef returns the literal "null" and sets term to false. It leaves expr as it is, so the caller may treat the literal as a real expression. Setting expr to false alongside term keeps the two flags consistent with a value that is a plain literal. A longer fix would rework how these out flags start, but here only the early return is wrong.

In the sequence-filter code, SeqFilters.Add(lkey, preds) runs after the predicates are put together. If SeqFilters is a dictionary that still holds an entry from an earlier call, Add throws on a duplicate key. Even without a clash, old entries would pile up. Clearing it first leaves it holding only the current key's predicates. One could switch to an indexer assignment instead. But clearing also drops leftovers under other keys, and I believe that is what we want, since this filter stands for the single current sequence. Whether any other code expects older entries to survive still needs checking.

Tests should cover several cases. The first sorts on a navigation property with no ThenBy and confirms the query builds in each of the three paths. The second runs a sequence query with no sort keys set. The third calls the filter builder twice in a row with the same key and expects no exception and just one entry. The last gives a schedule with no assigning user and checks that both flags come out false and that "null" is returned.